The overtime and work-hour totals in the InOut_Traffic reports come out wrong when the machine's culture uses a comma as the decimal separator. Totals like 25.5 hours should always show as "25:30" whatever the regional settings, because these reports are used in many locales.

Get_Total_OverTime turns a minute total into a TimeSpan. It formats ts.TotalHours with the current culture and splits the text on a hard-coded "." into at most two parts. The whole-hour part goes through Convert.ToInt32, and ts.Minutes is appended. Under a comma culture, 1530 minutes becomes "25,5". Nothing splits, so Convert.ToInt32 on "25,5" probably throws or misparses, and the cell never reads "25:30". The existing comment already warns that the split expects "." as the culture's separator.

I want to keep the split approach, because it avoids ts.Hours wrapping at 24. So I take the separator from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, the same culture that ToString uses. I could instead format with the invariant culture or use Math.Floor. Swapping only the separator is the smallest change and matches how every sibling report does it, and each of them needs the same edit. The stale comment about "." goes away. A test should run under both "." and "," cultures and check that 1530 minutes reads "25:30" and 120 minutes reads "02:00".